The #include handling in the script parser is hard to read and easy to get wrong. The value the directive parser returns is called an "error" flag, yet it is true when a directive was consumed. That same variable is also briefly reused for the script-request result and the recursion lookup. The include path is called "parms", and the flag for reading the include from disk is called "rooted". Please make the names say what the values mean, and tidy the text-flush helper in the same spirit. Parsing, the return value, errors and generated output must stay exactly as they are.

Today ParseDirective keeps its result in a local called bError. It starts false and is set true once a recognised directive is consumed, and that is what it returns. So callers get true for "handled", which is the opposite of what the name suggests. On the include branch the same local is overwritten twice along the way. First it takes the return of FireRequestScript(sParms, out sScriptData). Then it takes includes.TryGetValue(sParms, out nStamp). After the nested ParseScript it is reset to true. Anyone reading it has to trace every assignment to know what is returned. That is the real maintenance hazard here.

The other names add to the confusion. sParms holds one thing, the include file path: normalised to lower case with forward slashes, mapped through MapPath, checked with File.Exists, opened by the StreamReader, and used as the key in includes. bRooted has nothing to do with rooted paths. It is true when no handler supplied script text, so the file gets read from disk. aworda is the split of the directive argument. In FlushAccumulator the builder is called genSked, iId is set to zero and then immediately reassigned, and a temporary string is built only to be appended.

My plan is to rename bError to bHandled, sParms to sIncFile, bRooted to bFromDisk, aworda to aWords and genSked to sbGen, and to fix the comment that sits above the disk flag. I also want the two intermediate checks to stop writing into the result variable. The FireRequestScript call can sit directly in its if condition. The recursion check can test TryGetValue inline. I could keep a separate local for each of those results, but they are read exactly once and only to decide whether to throw, so inlining is clearer. FlushAccumulator collapses to a single initialising assignment and one Append of the formatted string.

I need to confirm the return value really does not change. Both overwrites were followed only by either a throw or code that ends with the assignment back to true. No return reads bError between those points. So every path that returns still returns the same value: the early returns after SkipWhiteSpace and the empty split return false, and the non-include path and the completed include return true. Short-circuit evaluation keeps FireRequestScript being called exactly once and first, so side effects in a handler are unaffected. Passing iId to String.Format instead of iId.ToString() formats the same for these non-negative counts. The error messages keep their text, and mGen still gets the same appended text before each throw.

Since nothing outside these two private methods uses the renamed locals or the parameter name, no other code should need touching. It is still worth searching for any named-argument call to FlushAccumulator that passes genSked, though that is unlikely for a private method.

Tests should pin down the behaviour that stays fixed. A non-include directive should return true and advance i past the line. A plain #include "a.inc" should read the file and generate the same output as before, with fragment ids running 0, 1, 2 in Host.Write(out[n]) calls. A handler that returns false with text should throw the "Error retrieving #include script" message. A missing file should throw the path-only variant. A self-including file should throw "Recursive #include script", and including the same file twice in sequence should succeed.